Several single-statement `if` bodies in `MessageBox` have no braces. These include the spawn-point parenting, the tooltip's timed destroy and the `OnResult` callback. They should follow the project's brace style. This prevents a later added line from silently falling outside the condition. Behaviour must stay exactly the same.

Today `MessageBox` has four conditionals with an unbraced single statement. In the static creation path and in the instance method, `SetParent` runs only when `SpawnPoint()` returns non-null. The tooltip helper calls `Destroy` on the tooltip's game object only when `duration` is not positive infinity. `Close` destroys the object and then invokes `OnResult` only if it is non-null. The need is style and maintainability. An unbraced body invites a bug where someone adds a second line that looks guarded but is not.

I'm wrapping each body in braces. I'm not restructuring the code, for example by switching `OnResult` to a null-conditional invoke, because the goal is no behavioural change at all. The conditions, their ordering and the destroy-before-callback order in `Close` all stay as they are. No new test is really needed. Existing behaviour checks, such as a tooltip with infinite duration persisting and the callback firing on close, should still pass unchanged.